The customer-detail entity in Entities.WM.WZFEntities exposes English-style property names such as SocialCreditCode, TaxpayerRegNo, RegisteredCapital, TaxStaff2Tel and CustomerId. Its backing fields and change notifications use the short column-style names (shxy_no, nsrdj_no, zczj, bsy2_tel, khxx_ID). The sibling entities are being moved back to those column names. This class should match them, so each property is named after its column, e.g. shxy_no, gsdjz_fzrq, acc_no and khxx_ID. That way, code that maps or binds by column name finds the same property on every entity. Values, types and defaults must not change.

Right now this class pairs each backing field with a property under a descriptive English name. The field behind SocialCreditCode is _shxy_no and its setter raises "_shxy_no". TaxpayerRegNo raises "_nsrdj_no", IssueDate raises "_gsdjz_fzrq", and so on down to CustomerId and "_khxx_ID". So the name a caller reads or writes has nothing in common with the column-derived name used everywhere else in the class. Other properties in the same class already carry column names, for example the ones raising "_jy_address", "_sjname", "_hycode", "_badj_no" and "_js_mode", so the class mixes two naming styles.

The sibling entities in this namespace are being returned to column-style names. khxx_info goes back to khxx_ID, nsrdj_no, name, acc_no and similar. Another entity goes back to sb_ym, sb_no, acc_no, khxx_ID, nsrdj_no and shxy_no. Anything that maps records to these entities by column name, or copies values between entities with the same field, probably expects a property called acc_no or khxx_ID on each one. While this class still says AccountNo and CustomerId, that lookup misses here. So I rename every English-named property to the column name its field already carries. That covers the tax staff pair sets (bsy, bsy_no, bsy_tel, bsy2, bsy2_no, bsy2_tel), the registration certificate trio (gsdjz_no, gsdjz_fzrq, gsdjz_yxq), the legal representative fields (qyfr, qyfr_no, qyfr_tel), and the code and type fields such as zclxcode, jylxcode, ysfwcode, fszl, qylx, zzsbfs, sjdwsb and fbhs.

The code suggests another route: keep the English names and add column-named aliases, or fix up the mapping layer to translate. I am not doing that. The other entities are dropping their English names rather than adding aliases, so this class should follow the same rule. Two names for one value would also mean two properties to keep in step.

Types and getter and setter bodies stay as they are. The notification strings keep their current underscore-prefixed form, so this rename does not change what listeners receive. The doc comments carry real behaviour and must still hold. gsdjz_fzrq is a DateTime, so an unset date reads as DateTime.MinValue, not null. gsdjz_yxq is a decimal, so unset reads as 0 and cannot be told apart from an explicit zero. zczj stays a string that must be parsed before any arithmetic. acc_no stays a string so leading zeros survive. The comment on khxx_ID names the property, so it needs the new name. Before renaming, I still need to check that none of the new names already exists as a member of this class.

Every caller of the old names, such as SocialCreditCode, CustomerId, TaxStaff2No and IssueDate, breaks at compile time and has to move to the column name. Reflection-based or string-based access will not show up in the build, so I need to search for the old names as string literals too. That includes data bindings, sort keys and serialized field names. Saved data or exchanged payloads that used the English names would also no longer line up, and that still needs a look.

A test should use reflection to assert that the class exposes the column-named properties, for example shxy_no, gsdjz_fzrq, acc_no and khxx_ID, and no longer exposes the English ones. It should round-trip a value through khxx_ID and through one of the second tax staff fields, so that set-then-get returns the same value. It should pin the defaults: gsdjz_fzrq reads as DateTime.MinValue and gsdjz_yxq reads as 0 on a fresh instance. If any mapping by column name exists, one test should fill this entity from a row and check that acc_no and khxx_ID are populated.